Trim and split give wrong results on arcs and polylines. Splitting an arc sometimes creates no piece for the clicked side. Trimming an arc crossed by several cutters removes the wrong span, and it deletes the arc even when no span matches the click. Converting a polyline to a lightweight polyline loses its last vertex. Segments crossed more than once get their cut points in the wrong order. On a closed polyline, clicking near the seam finds no trim boundary. Trim and split should remove exactly the clicked piece and never lose geometry.

I start with the arc split near the top of the routine. The first branch builds an arc from the intersection to the end point when the pointer lies on one side. The second branch builds the start-to-intersection arc, but only when `PointerAngle < EndAngle && PointerAngle < middle`. Any pointer angle that fails both tests, for example around the wrap past zero, makes no second arc. That is why a split sometimes leaves nothing on one side. The two cases are meant to be exhaustive, so I turn the second test into a plain `else`. Whatever the first branch rejects then always produces the complementary arc.

The arc trim has a real ordering bug. It builds `orderedPoints` from the start point, the sorted intersections and the end point, and each consecutive pair is a candidate span. The intersections are sorted with `Vector2.Distance` from `arc.Center`, but every point on an arc sits at the same radius. That order is effectively arbitrary, so the spans between neighbours don't match the geometry. I sort by `Vector2.Angle(arc.Center, point)` instead. I believe that gives the direction of the point seen from the center, which is the quantity that runs along the arc, but I want to confirm what that overload returns. A sort by raw angle can still misorder points on an arc that crosses zero degrees, so a test should include such an arc and I should look at what happens there.

In the same block, `m_DXFdoc.RemoveEntity(Entity)` runs before the `startSegment < endSegment` check. When the click matches no span, the original arc is deleted and nothing replaces it. I move the removal inside that branch so the arc is only deleted when the two replacement arcs are built. Leaving the arc alone on a failed match fits a trim that found nothing to cut.

For polylines, converting a `Polyline` into `LwPolylineVertex` items loops to `Vertexes.Count - 1` with a strict less-than, so the last vertex is always dropped. The loop should cover every vertex. After that, when inserting intersections into each segment, the code walks `intPoints` in its stored order and adds whichever points lie on the segment. With two or more cutters on one segment, the inserted points can come out of order, and the later segment walk then picks the wrong boundary. I sort the points by distance from `polyPoints[i]` for each segment before that loop. Distance from the segment start is valid here because the points are collinear. This is different from the arc case.

For closed polylines, the search for `startContain` scans the points before the clicked segment for one flagged in `newPolyClosed`. If none is found, `startContain` stays at -1. On a closed shape the boundary may lie past the seam, so when the value is still -1 and `closed` is true, I scan back from the last point down to just after `numSEgmentStart`, using the same `flg1` guard to take the first match. The existing code combines conditions with `&` rather than `&&`. I keep that for consistency, since the operands are plain booleans.

Tests should cover these cases. Split an arc with the pointer on each side, including near zero degrees. Trim an arc with three or more cutters and check that only the clicked span goes. A trim click that matches no span should leave the arc intact. Converting a polyline should keep its vertex count. A segment crossed twice should come out in order. A closed-polyline trim right after the first vertex should find its boundary across the seam. I also still need to check that the end-side search handles the matching wrap case.